When a records download is paused while the request for a page is still unanswered, resuming it treats that page as received and moves on to the next one. The unanswered page's records never arrive, so the download ends short of the device's record count. Resuming should ask for the unanswered page again, so a paused and resumed download still ends with every record.

On resume, the else branch of the records form sets ReceiveState = 1 no matter what. If the device never answered the last page request, that is wrong. The polling then behaves as though the page came in and requests the next one, and the missing page is never fetched. I only want to change the case where a page was really requested and is still outstanding. That case is Frm_Main.ifPause != 0, with ReceiveState still 0 and CurrentPageNum > 0. There I clear RecError and call readCurrentPage(CurrentPageNum, 1) instead of marking the page as received. When CurrentPageNum is 0, nothing has been asked yet, so that case and every other one keep ReceiveState = 1. The timer still restarts with OldPageNum = 1 as before.

The test has to make a page request go unanswered on purpose. First it waits for Find to report 40 records. Then it stops the device process with SIGSTOP and starts the download, waiting for CurrentPageNum to reach 1. It drains the pending request by reading device-end for a second, so the stopped device never sees it. After that it pauses the download, sends SIGCONT to the device and resumes. It should pin down that recordCount reaches 40, with a generous timeout. On the same pass I also turn timerRec off before the final table work, so a failure there is reported once rather than on every later tick.